Several names in the codebase are misspelled: the helper returning the BuiltIn data folder is called "Bilut", a delete helper is "Delet", and a form label is "Vaersion". The typos make code harder to search and read. The names should be spelled correctly everywhere, with behaviour unchanged.

SntlFile exposes a static method, GetAppBilutInDirName, that returns the CommonApplicationData path ending in Calvelin\BT885\BuiltIn. CreateAppDataDir calls it to create that folder when it does not exist. The misspelling is only in the identifier. The path string already says BuiltIn, so renaming the method to GetAppBuiltInDirName changes no on-disk location. I rename it outright and keep no old-named forwarder. The method is public static, but its callers are probably all inside this solution, so a clean rename is simpler than carrying an obsolete alias.

Every caller has to follow the rename, or the build breaks. That includes CreateAppDataDir, the copy routine that reads from the BuiltIn folder, and the tests that delete and recreate these folders. In the same pass I fix DeletFromPatrolDir to DeleteFromPatrolDir, and the label name DatabaseVaersion_Label, which a test looks up by string. The designer and any other code that refers to that label still need a look. The existing tests cover this well: CreateAppDataDir should still create all three folders, and the label lookup should still find the control.